The coordinates settings page crashes whenever it is built without being handed its settings activity, because it reads the activity's strings and dialogs with no fallback. It should work whenever it is hosted in the settings activity, however it was created.

Right now `SettingsPageCoordsFragment` gets `parent` only through the constructor that takes a `SettingsActivity`. `OnCreateView` then reads `parent.Strings`, and the dialogs use `parent` as well. If the fragment is instantiated any other way, `parent` is null and the first access fails. This most likely happens when Android recreates the fragment through a no-argument path, though I'd still check how it gets recreated. The doc comment states this requirement outright.

The fix is to fill `parent` in `OnCreateView` from `Activity as SettingsActivity` when it is still null. I do this right after inflating, before any strings are read, and the dialogs then use the same field. The constructor stays as it is. I'm not relying only on `Activity` because existing callers pass the activity explicitly, and the null check keeps their value. If the host isn't a `SettingsActivity`, the cast gives null and the page still fails as it does now. The main and units pages get the same guard, and the comment here gets updated. A test should build the fragment without the constructor argument, attach it to a `SettingsActivity`, and check that the view inflates with captions set.